The asset manager works out which lane an object is on from its depth (z) in two separate places. The first is when positioning a hazard's colliders. The second is when finding the nearest active hazard or enemy ahead on a lane. Both use the same midpoint between the bottom and top track depths, but each spells the formula out on its own. If the track depths or the splitting rule ever change, the two copies can drift apart. Hazard colliders and the look-ahead query would then disagree about lanes. The lane rule should live in one place, with no change in behaviour.

Right now the hazard setup code reads the object's "Colliders" child. For a cGAME_ELEMENT_HAZARD it computes lTrack inline. When aPosition.z is below the average of cTRACK_BOTTOM_ZORDER and cTRACK_TOP_ZORDER it picks cTRACK_BOTTOM, and otherwise cTRACK_TOP. It then indexes cTRACK_COLLISION_POSITION_Y by that track and aID. The nearest-action query does the same thing in a slightly different shape. It precomputes the midpoint as lLaneZ once before the loop, and then derives lTrack per asset from the asset's world position z. The two agree today only because someone typed the same expression twice.

I'll pull the rule into a small private helper that takes a depth and returns the cTRACK_* constant. Both call sites will use it. I could have kept lLaneZ hoisted and passed it into the helper, or made the midpoint a shared field. But the midpoint is built from two constants, so recomputing it per call costs next to nothing. A single function that owns the whole comparison is the clearer unit to share. It also keeps the "nearer to which lane" meaning in one documented spot.

Behaviour has to stay exactly the same, so I'll keep the comparison strict. A z below the midpoint maps to bottom, and a z exactly on the midpoint still maps to top, as both copies do now. In the query loop the helper is now called inside the condition, only after the activeInHierarchy and x-range checks have passed. The condition order stays the same. Double-lane elements still match regardless of lane, because the cTRACKSIZE_DOUBLE check is untouched. The local lTrack variable and lLaneZ go away, and the lPosition read stays as is. No other callers need to change, because the helper is private and the public signatures stay the same.

A test should pin down the boundary. A z just below the midpoint should give cTRACK_BOTTOM, and a z exactly at the midpoint and above should give cTRACK_TOP. A hazard placed at each lane depth should get the collider y from the matching row of cTRACK_COLLISION_POSITION_Y. The nearest-action query should still ignore single-lane elements on the other lane and still report double-lane ones.